Across the driver-entity comparers, every `GetHashCode` override names its parameter `codeh`. That name is unclear. It differs from the `obj` name that `IEqualityComparer<T>.GetHashCode` declares, and one XML doc comment already documents it as `codeh`. Readers stumble on it, and IDE or analyzer hints flag the mismatch. The parameter should be called `obj` consistently in all these comparers, including the `DeviceMessage` full comparer. Behaviour and hash values must stay exactly as they are.

Today the `DeviceMessage` comparer's `GetHashCode(DeviceMessage codeh)` folds nine properties into a hash with seed 17 and multiplier 23. It guards only `CredentialCheckResultGroup` against null. The sibling comparers for `GroupType`, `Driver`, `DeviceAction`, `DevType`, `Parameter`, `DeviceMenu` and `Profile` use the same odd `codeh` name. The name doesn't describe anything. It also differs from the interface's `obj`, which is probably why analyzers complain about parameter names not matching the interface declaration. I'm renaming `codeh` to `obj` and leaving everything else untouched.

I'm not rewriting these hashes with a helper like `HashCode.Combine`. That would change the computed values, and the goal is a pure rename, with field order, null guards and the summed `Parameters` aggregation in `DeviceAction` all kept. The known quirks stay as they are. `DevType` throws on a null argument. `Profile` throws on a null `Name`, and the full `Profile` comparer also throws on a null `Description`. `Parameter` throws on a null `Name`. The `<param name>` doc in the `Parameter` comparer has to be updated to `obj` along with the signature. Some comparer files are not in this set, so I'll probably need to search the project for any other `codeh` occurrences. Unless a caller passes the argument by name as `codeh:`, no caller should break. A test can pin down that hash values for known inputs are identical before and after, and that objects equal under `Equals` still hash alike.